The tournament UI tests only ever run against an empty tournament. The opposing clan "Shields" has no player and nobody fights, so the contribution view, the summary, the round result, the MVP screens and the end rewards are only checked for being present and for names and round numbers, never for the scores and counts they show. Tournament battles should be played in these tests so that round scores, draws, MVP battle counts and the no-wins end reward are actually verified. Separately, the rival client in the matchmaking test waits on the wrong screen now that a new player's first menu opens with the tutorial story.

Right now T5 and T6 call Register(game, null, "Shields"), which creates a new player's new clan just to be the opponent, and then register the game player's own clan. No match is ever played. The round-ended dialog, the summary tabs and the final MVP screen therefore appear with empty data, and the tests wait only for the dialogs, their names and round numbers. A mistake in how scores or battle counts reach the UI would still pass.

To get real data I need an opponent player I can act as. I'll add a Rival helper that registers a user through register_user and has that user found "Shields" with CreateClan, which I probably already have, and then registers that clan. I keep the name "Shields" so the existing check on enemyClanName in the contribution dialog still holds. The pairing should still match the two clans. The clans are registered in the same order as before, the opponent first.

For battles I'll add a Battle helper that does what the two clients would send. It opens two GameServerClient connections, enqueues each player with enqueue_tournament_match, reads the room_id from the second client's START_TOURNAMENT_MATCH event, and has each side call end_tournament_match with its own result (0 lose, 1 win, 2 draw) and points_earned "0". Driving two full game clients through the battle scene would be slow and would test the wrong thing. The PvP replay test already uses this same stand-in approach. The result is sent as a string and points are zero, so the scores come only from the results.

Timing matters. Battles have to happen while round 1 is running, so I relaunch with --today_offset -1 before playing and only then move on. In T5 the player loses one battle (0 against 1) and draws another (2 against 2). The clan then loses the round and wins none of the three. After relaunching at -4, when the tournament is over, I call get_tournament_reward for t-001 so the rewards count as received. The MVP sub-tab should then show battlePlayed "2" both in the first summary_mvp_row and in SummaryMVPEndedRow. The rewards sub-tab should show totalWinText "0" and an amount of "50" on the second reward item. In T6 a single draw at -1 should give the ended round playerClanScore "2" and opponentClanScore "2". Later, the TournamentEndedMvpResult should show drawAmount "1" instead of just appearing. I'll add a one-line comment on each test stating what was played, because the expected numbers make no sense without it.

The first hunk is a separate fix. Until its first checkpoint is saved, the quest tutorial opens its story once the main menu shows, which the shared start flow now accounts for. The rival client's next step is clicking skipButton. So it has to wait for StorytellingDialog(Clone)/skipButton and not the tournament button, or the click can land before the story exists.

The tests should pin down the scores derived from results, the draw count, the per-player battle count in both MVP views, and the zero-win end reward. The end reward is checked after it has been claimed once. Whether the reward item index and the 50 amount depend on tournament config I should confirm against the server stand-in's data.